The helper that turns a log error code into an audit level still speaks the old vocabulary. It expects file and disk failures and returns levels like Info, Status and Warn. The driver's error codes now describe message kinds and run or sequence outcomes, and the audit levels have changed too. Each current code should map to a fitting severity, with a sensible fallback for unknown codes, so instrument log entries are reported at the right level.

Today ConvertToEAuditLevel switches on codes such as logCreateFileError, logDiskFull and logNoError. It returns EAuditLevel.Info, Status, Warn or Error, and anything unlisted falls back to Info. None of those codes, and none of those levels except Error, fit the driver's current enums. The codes are now information, warning and data audit trail messages, a user-stopped run, aborts of the current run or the whole sequence, and eUnknown. The levels are probably Message, Warning, Error and Debug. The switch has to be rewritten against those names rather than patched case by case.

For the mapping, only the two immediate aborts, eLogAndAbortCurrentRunOnly and eLogAndAbortSequence, become Error, and eLogWarningMessage becomes Warning. Information messages, audit trail entries and a run stopped by the user are ordinary events, so they become Message. eLogAndAbortSequenceAfterRunCompletes also becomes Message, because the current run still finishes. The default should match eUnknown and return Message, and the comment above the switch has to say that instead of Info and logNoError. I keep an explicit case for eUnknown even though the default gives the same result, so the intent stays visible.

Other callers that used the old levels need the same update. ReportFormatter's Trace calls become Debug. Any remaining references to Info, Status or Warn still need a look. A test should pin every code to its expected level, including the after-run abort mapping to Message, and cover a value outside the enum falling back to Message.